The updater test that checks the downloaded core data bundle does more than check the download. It builds a real zip with a localization entry, then loads it through the resource manager and compares a localized string. A failure in bundle loading or localization breaks an updater test. The test should only confirm that the updater saves the bundle where the next start reads it.

Right now the test zips a localization.json with ZipArchive and serves it from the local server. It runs the TestUpdater until a status arrives and asserts UpdateStatus.Success. It then calls ResourceManager.LoadAssetsFromBundle on the stored file and compares the "localization" TextAsset to the original JSON. That last step really tests the resource manager's bundle loading. It pulls in System.IO.Compression only for this. The updater's own job is to fetch the bytes and write them to Storage.BuildPath(Application.persistentDataPath, "core_data"). What happens after that belongs elsewhere.

I'll serve a small fixed byte array and assert that File.ReadAllBytes on that path returns exactly those bytes. Comparing the whole array catches any truncation or rewriting on the way to disk, and it pins the storage path the next start depends on. Other checks on the path stay as they are: the URL, the label key and waiting for status. The zip-building code goes, and so does the System.IO.Compression using. I'll rename the test to say the bundle is stored where the next start loads it. Loading a real bundle probably deserves its own test near the resource manager, if one doesn't exist there already. That still needs a look.